If a level's final goal orb has no collect sound assigned, collecting it does not reliably complete the level. Players can finish collecting every goal and still have no level completion. Collecting the last goal should complete the level exactly once, whether or not the orb has a sound.

Completion seems tied to the collect sound. GoalOrb holds a collectedSound, and the GoalManager probably fires OnLevelCompleted once that sound finishes or through a callback on it. With a null sound that path never runs, or it throws, so isCompleted stays false. The fix belongs in the collect/complete path of GoalOrb or GoalManager. When there is no sound, completion has to go ahead immediately instead of waiting on audio. I would rather not force every orb to carry a sound, since missing sounds are valid setup. Adding a dummy clip would also only hide the dependency.

The completion must not fire twice, both for the silent case and where a sound plays and completes later. So the test counts OnLevelCompleted invocations. The test starts a flight level with StartFlightLevel and nulls collectedSound on every GoalOrb. It waits until the son is flying, then until a completion arrives. It asserts exactly one completion and that goals.isCompleted is true.